In the begin-row box, pressing Backspace, Delete, Shift or any other non-digit, non-letter key shows the "must be letter or number" warning and wipes the whole entry. That makes simple corrections impossible. The box should warn and clear only when its text actually contains something other than letters or digits.

Right now txtBeginRow_ControlKeyUp judges the key, not the text. A KeyValue in 48–57 or 65–90 passes, and every other key triggers MessageBoxWarning("31389") and txtBeginRow.Clear(). So editing keys, modifiers and navigation keys all destroy valid input. Widening the list of allowed keys would be whack-a-mole, because arrows, Ctrl, Tab and numpad digits would each need a rule. It also still would not catch a bad character that arrives without a matching key. Checking what is actually in the box is the real rule.

So on key-up I walk txtBeginRow.ControlValueString and treat null as empty. Characters '0'–'9', 'A'–'Z' and 'a'–'z' pass. The first other character shows the warning once, clears the box and returns. Lowercase letters are accepted. Only ASCII ranges count, so full-width or accented characters are rejected. Tests should pin that Backspace and Shift leave valid text alone, that an empty box gives no warning, that typing '-' clears with a single warning, and that mixed-case text survives.